The per-note scope class used when exporting a patient record to PDF has meaningless names: a class, its back-reference field and its compose method. That makes the note-page export hard to read and maintain. They should get descriptive names, and the export output must stay unchanged.

Today, for each processed doku entry, the export loop creates a `ciy` instance. It sets its `xpp` field to the current `PatientenakteMergeContext` and its `item` field to the entry. It then passes `dokuState.xps` to `Document.Create` and writes the result to a GUID-named file in `tempExtractionDir`. `xps` only wraps `ComposeNotePage` with the praxis, colour line and header taken from `xpp.export`. The names say nothing about these roles. Anyone reading the merge loop has to jump to the nested class to learn what `xpp` and `xps` are.

I am renaming the class to `NotePageScope`, the field to `merge` and the method to `ComposeNoteDocument`. I keep the nested closure-scope structure and do not inline it into a lambda, so behaviour and allocation stay as they are. The rename is mechanical. The class is private and sealed inside `PdfGenerationService`, so I probably only need to update the class and this call site, though I still want to grep for leftover references. A test should check that a record with several notes still produces one page per note and that the temp files do not collide.